Several enemies, including the goblin thief, pumpkin head, mummy and succubus, have no working behaviour in play. Their actions need to scare workers in the threat zone or pick out workers they can see, the way the built-in enemies already do.

The enemy base class offers ScareWorkers, which scares the scareable workers inside Config.ThreatZoneCollider, and GetVisibleWorkersWithInterface<T>, which returns the workers with T inside Config.VisionZoneCollider. It returns an empty list when there is no vision collider. Both are protected, so only subclasses can call them, and only through instances of their own type. The new behaviours live in separate state classes such as PumpkinHeadBehaviourState and the succubus charm state. Those states hold the enemy as a field and call into it from outside its class hierarchy, so protected access does not reach them.

I could add a public wrapper on each enemy type, but that repeats the same code for every enemy. Making the methods public would expose them to everything. Changing both to protected internal keeps subclass access and also lets the state classes in this assembly call them directly on the enemy. The method bodies do not change, so the handling of a null collider stays as it is. The tests should pin down the visible outcomes: the pumpkin wakes and poisons, the succubus charms the workers it can see, and the goblin is held by a hero and then runs home.